The player tests exercise only walking and one combined run of reloading, switching, stabbing, throwing, healing and opening a door. Most of what the player does has no coverage: every gun's fire, empty and reload cycle, ammo pickups, how damage depends on the shooter's angle, regeneration and the critical and death states, the closet and the battery, touch controls, the gamepad, and the knife's reach. Regressions there go unnoticed. The existing test names also carry letter prefixes that look like an ordering, which these self-contained tests do not need.

Today the player test class has two facts. Both start from Level() and drive the game through Engine: held keys, pressed keys and frame runs. Their names begin with "A" and "B". Each test builds its own level, so nothing depends on run order. I'll drop the prefixes so the names just say what the test checks. I'll keep the new tests in the same style: load the level, drive input, assert on the components.

For the guns I want one loop over all eight weapon prefolders ("USP Tactical" through "MicroUZI"). Each gun is loaded through weapons.LoadWeapon, then aimed with mouse 1 at a high-health dummy placed in front of the camera, then fired for 50 frames. Each gun is its own script, probably without a shared base exposing the magazine, so I'll read bulletsInMag and magazineSize by reflection in a small helper. Before each gun I set the pools to 2, so the magazine should end at zero. Then I add 5 to each pool and press r. Shotguns and small magazines can hold fewer than 5, so the expectation after reload is Mathf.Min(5, magazineSize), not a flat 5. After the loop I walk to the two ammo pickup spots and expect +15 bullets and +15 mm42. Then no "AmmoBox" should remain, so a pickup cannot pay out twice.

For damage I'll send GetDamage with a shooter placed at a bearing off the camera's forward. From in front, 20 takes 100 to 80. At 90 degrees the same 20 costs only 10. A shot from behind leaves health at 70. The test pins those numbers; it does not explain them. After a 60 hit, health should sit at 10 for 90 frames and then climb above 11, but stay under restoreHealthUpon. Then 50 should clamp health to critHealth and set criticalDamageMode, and a second 50 should still hold at critHealth. After 110 frames a further 50 should kill the player, disable the joystick, and, after 110 more frames, show the DeathPanel.

The closet and battery both go through the action button. Here I've found a flaw in WeaponController's action search. It takes the nearest collider on layer 10, using <=, and only afterwards walks up to an object with a Description. So a nearer collider with no Description anywhere above it can win and hide a usable object, and ties go to whichever collider comes last. I'll resolve the Description owner for every collider inside the loop, skip colliders that have none, and use a strict < comparison. The test checks that f enters the closet, which leaves it occupied, semi-locked and without control. A second f leaves the closet, clears every lock and restores the "Player" tag. Then the battery goes into weapons.handTransform, and it ends up unparented at the BatteryPlace position with powerGiven set.

Touch needs the GUITexture rects of JoystickFrame, AimButton and GrenadeButton, so I can touch their centres. Pushing the stick should walk the player forward, and lifting the finger should zero joystickData. A drag elsewhere on screen should raise the camera yaw. Holding the aim button aims without firing, and lifting it fires exactly one shot and unaims. A tap on the grenade button should leave 1 grenade. For the gamepad, the look axis is "Joystick Look X", a name with spaces. The script runner's axis command takes only w[1] as the name, so I'll join every word but the first and the last and read the value from the last. The test checks that yaw moves by 5 × viewSensivity, that button 5 alone does not fire, that aiming with button 4 does, that button 2 reloads, and that button 3 switches to slot 0 and unaims.

The knife test places a dummy in three spots. Behind the player, and 2.5 ahead, FoundEnemyToStab must be false. Close ahead, turned to face the player, it must be true. Then mouse 1 should lock the state and hold slot 0. After 80 frames the enemy should be dead, the weapon back on slot 2, and a dead enemy no longer a target.